The response grid view model misbehaves after being hidden and reshown. Disabling handlers registers the question-statistics handler again instead of unregistering it, so updates keep arriving while the grid is hidden and pile up over repeated cycles. Reloading participants also swaps in a new list, so code locking on the list can guard a stale instance. Both need fixing.

DisableHandlers calls messageRouter.AddHandler for QuestionStatisticsUpdatedMessage. It should be the mirror of the enable path and call RemoveHandler with the same HandleQuestionStatisticsUpdatedMessage delegate. As it stands, every disable subscribes once more, so a hidden grid still reacts to statistics updates and later handlers fire several times. A test should enable, disable and publish the message, and assert that the handler does not run.

The second problem is _participants. Its comment says LoadParticipants replaces the list wholesale and that the lock guards whichever instance is current. But a thread that locked the old instance and a thread that locks the new one do not exclude each other. If the list is cleared and refilled in place instead, every lock lands on one object, and I can update the comment to say so. I still need to confirm that _participants is created once, in an initializer or constructor, before LoadParticipants first runs, because its declaration has no initializer and Clear would throw on null. I also need to check that the Clear and refill happen under that same lock, so readers never see the list half-filled.